When a report is granted more than once, for example a second time under another profile or with its name in different letter case, the list of modalities should still offer each report only once. Today the same report can probably appear twice in the user's choices.

The modality list from ElencoModalita is built from the reports the user is granted, which are recorded in VWRELR by profile, report type and report name. The existing test already checks that a modality is no longer offered once its first report, CALCOLO, is removed, leaving "M;SCHEDA;Variazione da scheda Excel". Nothing I can point to stops a second grant of SCHEDA from producing a second entry. That grant might come from another profile such as ADMIN with type 'U', or be written in lower case as 'scheda'. I think the fix belongs in how ElencoModalita gathers report names, not in the data. I still need to check whether the lookup compares names case-insensitively and whether ADMIN is among the user's profiles.

I plan to collapse duplicates when the list is built and compare names without regard to case. I also want to keep the first entry's code and description, so the displayed text stays "SCHEDA" and not the lower-case form. The test extends the existing scenario. After deleting CALCOLO it inserts a VWRELR row ('ADMIN', 'U', 'scheda') and asserts that the joined result is still exactly the single SCHEDA entry. That checks both the deduplication and that the earlier removal still holds.